The progress bar markup for a project is built by formatting the progress value A455ProyAvance with an explicit cast to decimal before calling StringUtil.Str. The same redundant casts show up across the project's generated transaction code. The calls should read cleanly without the noise, and the HTML they produce should stay exactly the same, so the rendered progress bar does not change.

Right now A456ProyAvancHTML is built from StringUtil.Trim(StringUtil.Str((decimal)(A455ProyAvance), 3, 0)), and that same expression is used three times: for aria-valuenow, for the inline width percentage, and for the sr-only text. The value is formatted as at most three digits with no decimals. The (decimal) cast adds nothing the reader needs. I want to drop it so the call passes A455ProyAvance directly, keeping the width of 3 and the 0 decimals. This relies on StringUtil.Str accepting the attribute's type as it is, either through an overload or an implicit conversion to decimal. I still need to confirm that the same overload resolves, so no rounding or formatting difference slips in.

I'm not adding clamping or any other behaviour change here. Values above 100 still stretch the bar, just as the comment says. The same cleanup applies in the sibling files: the identical progress-bar expression, the Gx_BScreen Str call and the client-id LTrimStr calls, and the combo getValidValue round-trips. The ternary-to-bool null-flag assignments also get simplified there. A test should check that values like 0, 45, 100 and a negative number produce byte-identical HTML before and after, so all three places in the markup still agree.